The memory-size limit of 4000000 is written out as a bare number in more than one place. The add-on form's check that hides the 500 labels uses its own copy, separate from the main form's maximum. If the limit changes in one place and not the other, the forms disagree. The limit should come from a single shared definition. A small leftover cast and a stray comment should also go.

In the add-on form, the code that updates the language totals compares AddConfig.MinMemSize against a hard-coded 4000000. When the size is below that, it hides labelAddMark500 and labelAdd500. The main form keeps its own MaximumMemorySizeValue, also initialised to 4000000, and MaximumLanguages set to 5 in two places. Nothing ties these together, so changing the device's memory limit means finding every literal by hand. I'm moving the main form onto a shared Constants class, which holds MaximumMemorySizeValue and MaximumLanguages. So the add-on form should compare against Constants.MaximumMemorySizeValue rather than keep a duplicate. The comparison stays strictly less-than, so behaviour at exactly the limit does not change.

While I'm in this file, I'm dropping the (int) cast on AudioFile.Repeat when indexing repeatCell.Items. That is probably fine if Repeat is already an int, but I need to confirm its declared type before relying on it. I'm also removing the stray "//add-on" comment. A test should check that the labels hide just below the limit and stay visible at the limit. It should also check that the repeat combo cell still selects the right item, including the forced 0 for the Test row.